When a user picks a satellite for an LNB on the settings page, that choice does not reach the LNB's tree. The first position port should take the chosen position. An LNB with no position port should get one. Otherwise the picked satellite is lost.

The LNB object already builds a list of its positions for the settings page through GetLnbPositionsList, and it keeps its children in m_Ports as TvSourceItem entries. Some of those entries are SatellitePosition ports. Nothing writes the page's choice back. So I need a method that takes the picked position in tenths of a degree. It should call SetPosition on the first SatellitePosition it finds in m_Ports. If the LNB has no position port, it should create a new SatellitePosition(this, positionX10, 0) and put it at the front, so that it becomes the "first" satellite. A negative value means nothing was picked, so it returns early.

The page also holds the positions list it got when it opened. When I create a port, I insert the value at index 0 of that list if it is not already there, which keeps the page's view consistent. I also allow that list to be null. One open point: the SatellitePosition constructor may already add the port to the LNB, and that still needs a look. Tests should pin down three cases: an existing port gets updated in place, an empty LNB gets exactly one port, and a negative value leaves both m_Ports and the list unchanged.